Printing a posted supplier cheque from the cheques/transfers screen does not reliably find it. The print action passes checkbook identifiers that do not match what the cheque header row actually carries. Contabilizar also passes the header's own NumCheque and always treats the payment as a cheque, ignoring the checkbook's running folio and whether it is a transfer. Cheques should be numbered from their checkbook and posted accordingly, and printing should bring up exactly the posted cheque. A test should guard the print lookup.

In xSIP140010, Imprimir calls ImprimeChequePoliza with r("idChequera") and r("CveCtaChequera"). The header table cxpDB00PT18 names these IdChequera18 and CveBan18, so those are the values the print needs. Contabilizar calls ContabilizaCheque with the row's own NumCheque and a hard-coded False for the transfer flag. It never advances the checkbook's folio. I'll follow the supplier-advance flow in CLS_MenuOption, though that still needs a look. It reads GetChequeraInfo for the bank and checkbook, posts with FolChe20 + 1 and esTransferencia, and stores the new folio with GrabaFolioCheque only when the payment is not a transfer. Transfers don't consume cheque numbers.

On the test side, the existing cheque test already checks the accounting entry and that the header holds NumCheque 101 and the poliza folio. I'll extend it to cover printing. I'll fetch the cxpCheque1 report, as CHK_CXP installs it, through CLS_ReportBAL.GetReport rather than rebuilding its SQL in the test. That way a change to the installed report statement is caught.

I'll run the report's SQLStatement against the system connection. @CHEQUEINICIAL and @CHEQUEFINAL both get 101, and @CVECHEQUERA gets the IdChequera18 read back from the posted header. The assertion pins exactly one row whose num_doc equals the folio. An empty result means the lookup by number and checkbook is broken. Extra rows mean the range or checkbook filter is too loose.